The shared logging helper that view models call, LogCommand, is taking a shorter name for its event-type argument. Modal view models still pass the event type under the old long name. Every call site in the modals, including the external-accounts modal, needs to use the new name so the project keeps compiling and each command keeps logging the same key and the same event type.

In this view model, LogCommand is called in three places. When there are no verified, pending or ready-to-verify external accounts, it logs "externalAccount.noExternalAccounts" as loaded. The final else branch logs the same key, also as loaded. AddAnotherExternalAccountCommand logs "externalAccount.addAnotherExternalAccount" as clicked before it navigates to ManagePaymentsViewModel on the ExternalAccounts tab. All three pass the event type by name as functionalLoggingEventType. Because C# binds named arguments by parameter name, these calls stop compiling once the helper's parameter is renamed to eventType.

The fix is to keep naming the argument and change only the name to eventType. Switching to a positional argument would also compile, but it depends on parameter order, and some call sites in other modals pass an extra positional value first, so naming stays clearer. The key strings, the enum values and the surrounding branch logic do not change. The same rename is needed in the other modals (low balance, amount entry, support, transfer completion) and probably in more files, so I'll search the whole project for the old name. A test should check that each of these commands still logs its original key with the original event type.